When an object is saved and then loaded again, its scale comes back wrong if its prefab has a scale other than 1. A prefab at scale 2 makes the object grow again on every reload. Saving and reloading should leave the object at the size it had before the save, so that scenes look the same after a round trip.

During creation, the object's transform multiplies the prefab's own localScale by v3DScale, so a prefab at 2 with v3DScale 0.5 ends up at 1. That is right for a first creation. On a reload, though, v3DScale is whatever SaveScene stored, and that stored scale probably already includes the prefab's factor. Multiplying again applies the prefab's scale twice. The creation code already knows when it is reinitialising through reiniti, so I'll use that flag. On a reload I assign v3DScale directly. On a first creation I keep the multiplication. The other option is to divide the prefab scale out in SaveScene, but that breaks when a component of the prefab scale is zero. It also spreads the fix across two places. Position and rotation are already assigned outright, so only scale needs the branch.

The test should pin this down with a prefab whose scale is not 1. I'll set the Fighter prefab's localScale to (2,2,2) before creating F1 with scale 1,1,1, then call SaveScene and LoadScene on it. After that, localScale.x should be exactly 2, not 4. The existing checks on position and on the attached components stay as they are.